The battery curve loader and the loaded-voltage helper in the docking forms are harder to read than they need to be. The parse buffer has a meaningless name, `temp`, and the voltage calculation carries a redundant cast and a throwaway local. Clean them up so the code says what it does, with no change in behaviour, so later edits to the battery model are less error-prone.

The loader reads each line of the file at FilePath, splits it on ';', and takes the second field. It then swaps double quotes for spaces and commas for dots, and parses that as a float with the invariant culture. That string is called `temp`, which hides the fact that it is the numeric value column. A key of -1 sets `_batteryInternalResitanceOhm`. Any other key adds an entry to `batCurve` and `batDischarge`. I will rename `temp` to `valueText` everywhere it is used and leave the quote and comma replacement and the parse calls exactly as they are. That way number handling does not change, including the tolerance for quoted values and comma decimals.

In `GetVoltageLoad`, `_batteryInternalResitanceOhm` is cast to float before use. It is assigned from `float.Parse`, so it is probably already a float. I will confirm its declaration before dropping the cast. I will also return `U0_a - I * Rib` directly instead of going through the local `U`. I am not renaming the misspelled field, because other code probably refers to it and that would widen the change. A test should load a small sample file with a -1 resistance row and comma decimals, then check that the curve values and the loaded voltage match what the current code produces.